When several grid rows are saved in one go, a row that has no extra recipient of its own can end up recorded with the extra recipient name and ID from an earlier row in the same save. This happens in all three row-processing paths of the save routine. Each detail row should carry only its own extra-recipient information, and be blank when the row has none. Misattributed recipients make payment distribution records wrong and hard to trust.

In each of the three loops that build a detail row (over `row`, `row2` and `row3`), the code reads per-row flags such as `isMoneyToOwnerNoCom`, `isMoneyToHMakerDeposit` and `isMoneyToMainProvs` from the grid cells. It also uses `extraRecipient` and `extraRecipientID`. These two are probably declared outside the loops and set only on some branches. Those flags are overwritten on every iteration because they are reassigned from cells. The recipient variables are not, so whatever an earlier row set carries into a later row that never takes the assigning branch. That is the leak.

The smallest fix is to reset both `extraRecipient` and `extraRecipientID` to empty strings at the start of each row's processing, next to where the other per-row values are read. I could instead move the declarations inside the loops. But they may be declared once and shared across the three loops, or read after a loop ends, and I can't be sure neither happens without tracing every use. Resetting keeps the scope as it is and only removes the stale carry-over. I put the reset right after `isMoneyToOwnerCom` is read and before the other flags, so it runs before any branch that might assign the recipient.

All three loops need the same reset. Fixing one would leave the bug in the others. I should also check whether any later code treats an empty string differently from a value that was never set.

A test should save at least two rows in one pass, the first with an extra recipient and the second without. It should check that the second detail row has empty recipient fields, and it should cover each of the three paths.